When a member starts a lost or stolen report, the card chooser screen has no way to load the cards they can report. It stays empty, and a card passed in when the screen is opened is never acted on. The screen should fetch the reportable cards, show a loading state while it does, and list them. If the workflow was opened for a specific card, that card should be chosen straight away.

Right now ChooseLostStolenCardViewModel takes a ChooseLostStolenCardParameters in Prepare and stores parameter.CardId in cardId. The comment there says this is so reloading can use it, but nothing loads the Options list or reads cardId. Sibling screens in card management, such as ChooseReasonViewModel and the replace-card chooser, now implement ILoadable. They fetch through Load.Get().WithOptions(Load.ProxyOptions.EnabledLoadableProperty(this)).Call(...) and check IsSuccess. I will follow that pattern here rather than hand-rolling IsLoading toggles. To do that, the class has to implement ILoadable, and I need a public ReloadViewModel that calls cardManagementService.GetLostStolenCards.

On failure I return early, which leaves the existing Options untouched. On success I clear Options and build a CardInfoViewModel for each entry in ReplaceCardList. When a card's CardNumber equals cardId, I await OnCellSelected for it, so the preselected card moves the flow forward the way a tap would. A null cardId means nothing is auto-selected. Because selection happens inside the loop, the options after the matching card are not added until OnCellSelected returns. That probably deserves a look. Tests should cover four things: failure leaves the list unchanged, success replaces rather than duplicates entries, a matching cardId triggers selection exactly once, and a non-matching or null cardId triggers none.